The COM event wrappers in JalraLor are incomplete. The sink helpers and event providers for resources-with-non-contact-periods, cost band and unschedulability reason events declare the methods that advise, remove and dispatch events, but not the state those methods depend on. The providers that claim to implement an events interface also don't satisfy it. As a result the classes don't build, and client code can't subscribe through the interface. The wrappers should compile, accept subscriptions through both the interface events and the existing add/remove methods, and release every server subscription on dispose or finalization.

Each provider's Init connects lazily. It finds the connection point, stores it in m_ConnectionPoint and pairs it with a new m_aEventSinkHelpers list. The add_/remove_ methods advise one sink per handler and unadvise by cookie. Dispose says it runs the finalization cleanup directly and then suppresses the finalizer. The sink helpers' comments say only the delegate set for that helper's subscription is non-null, so the other calls are dropped. None of these members are declared, though. The three fields on the providers are missing, and so are the cookie and per-event delegate fields on the helpers. The cleanup that Dispose delegates to doesn't exist either. The resources and cost band providers also list their _Event interface as a base but provide none of its events. All of these are compile failures.

I'll add the three provider fields. I'll also give each sink helper a public int m_dwCookie plus one public delegate field per event, typed with the matching _EventHandler delegate. They have to be public because the provider writes them when advising and reads the cookie when unadvising. The helper's dispatch methods read the delegates.

For the interface events, I'll use explicit interface implementations that forward to the existing add_X and remove_X methods. A public event named X would make the compiler emit accessors called add_X and remove_X, which collide with the methods already there. Explicit implementation sidesteps that and keeps the hand-written methods as the single place where advising logic lives. The staff members, student sets and maximum-hour providers follow this same forwarding pattern. IUnschedulabilityReasonEvents_EventProvider only lists IDisposable, so it gets fields and cleanup but no interface events.

The cleanup goes in a method named Finalize, since that is probably what Dispose already calls. It locks on this, matching the add/remove paths. When m_ConnectionPoint is non-null, it unadvises every helper's cookie and then calls Marshal.ReleaseComObject on the connection point. Init always creates m_aEventSinkHelpers together with m_ConnectionPoint, so the list is safe to read inside that check. With no connection point, because nothing was ever subscribed or the last removal already released it, the cleanup does nothing. Exceptions are swallowed. Cleanup may run while the server is already gone, and a throw from a finalizer or Dispose would be worse than a leaked subscription. A C# method named Finalize is not a destructor and draws a compiler warning. I'll keep it consistent with the other providers anyway and check that Dispose's call resolves to it.

The edge cases are in the counting. The same handler added twice yields two helpers and two cookies, so cleanup must unadvise each entry rather than deduplicate by delegate. After the connection point is released and later re-created, the list is replaced, so stale cookies from the old connection are never sent to the new one. I'll also look over the other event providers in the project. The shown ones follow the same pattern, and any sibling still missing these members will fail the build in the same way.

Tests should first pin down that the project builds. Beyond that, subscribing through the _Event interface on a provider should reach the server exactly like calling add_X, and removing through the interface should unadvise it. After two subscriptions of one handler, Dispose should unadvise both cookies and release the connection point once. Disposing a provider that never connected should neither throw nor touch COM. A failing Unadvise during cleanup should be swallowed, not propagated.